In the material-copy code, the local names hide what the values are. `base_` holds the copy's base color and `stateful` holds its resting emission. Rename them to match the `Surface` fields they fill, so readers don't have to work out their meaning. Behaviour must stay the same.

When a material has no copy yet, the code clones it and names the clone with a " [native flash]" suffix. It reads `BaseColor` into `base_`. It reads the emission into `stateful`, taking `EmissionColor` when `_EMISSION` is on and black otherwise. It then stores both in a new `Surface` and turns the keyword on. The trailing underscore in `base_` and the word `stateful` say nothing about what the values are, even though the comment explains that the emission value is the resting one. Naming them `color` and `emission` makes each assignment read like the `Surface` initializer it feeds. The same kind of naming cleanup appears in the head-mesh and wind code alongside this.

This is a rename inside one block. The order of operations has to stay as it is: the emission is read before `EnableKeyword("_EMISSION")`, so a material with emission off still rests at black. No test should change. Existing flash behaviour, meaning that a surface returns to its captured color and emission, is enough to confirm nothing moved.